The annotation code in IrisWebServerFromDotNetUtil no longer builds against the current CommonControls player-data library. That library has changed: AssetMetadata is no longer usable as a plain namespace import, a drop-frame enum value has a new name, and GetAnnotationTimings has a new signature and renamed result fields. Because of this, the annotation import and timing path cannot be compiled or shipped. The code needs to build again against the library as it stands now. Frame numbers, timecodes, times, the drop-frame flag and the position reference type must be worked out and stored exactly as before.

Right now this file imports CommonControls.Code.MainPlayer.Data.AssetMetadata as a namespace. It compares GeneralInfo.drop_frame against Timecode.DropFrameMode.YES and calls GetAnnotationTimings with named arguments (rawFrameNumber, rawTimecode, recordedTime, fps, dropFrame and so on). It then copies the timings back onto each annotation from result fields called frame_number, timecode, time and reference. The library has moved on, so none of those names resolve. AssetMetadata is now a type, which means it needs a using static import. The drop-frame value is now DropFrameMode.DropFrame. The result object exposes lFrameNumberStart/lFrameNumberEnd, sTimecodeStart/sTimecodeEnd, sTimeStart/sTimeEnd and annotationReference.

I'll follow the library instead of adding adapters on top of it. For the call I switch to positional arguments, because the old parameter names no longer exist. That means the order is what counts: frame start, frame end, timecode start, timecode end, time start, time end, recorded time, fps, drop-frame flag. I need to check that order against the new signature before I trust it. The frame-number parameters now take strings. I pass ann.frame_number?.ToString() so that a missing frame number still arrives as null and is not turned into a string. The ANNOTATION_TYPE property gets its fully qualified name, CommonControls.Code.MainPlayer.Data.Annotation. The short Annotation name is probably ambiguous now that the static import brings AssetMetadata's members into scope.

There are two edge cases I care about. First, the dropframe string is still produced as "true"/"false" and then compared back to "true", so the only thing that must stay correct is that the DropFrame value maps to true. Second, annotations with no frame number must keep flowing through as null. The catch around the loop is untouched, so failures behave as they did.

Other parts of this project use the same library and need the same kind of fix. The licence stats code needs the using static Authentication import and a fully qualified call. AXUtilities has renamed AXPlayerWrapper enum members. The Active Directory code has renamed result values and a call without a named argument. Those probably each need their own check that the new names mean the same thing. A test here should pin down three things: the drop-frame mapping, that timings returned by GetAnnotationTimings land in the right annotation fields (start versus end not swapped), and that position_reference_type is set from the result.